Lua scripts can read and write text files through `Spark.FileHelper`, but they cannot round-trip raw binary data. Scripts need to write a Lua string as bytes and read it back unchanged, including NUL and high bytes such as 255, so binary assets and caches survive a round trip intact.

Today scripts reach `Spark.FileHelper.WriteString` and `ReadString`, and the test already checks that a context value written to `out/a.txt` comes back as "hi3". Those calls treat content as text, so they are probably the wrong tool for binary data: a text encoding step would likely mangle bytes above 127 or trip over embedded zeros. Rather than loosen the string functions and change their meaning for existing text callers, I'm adding separate `WriteBytes` and `ReadBytes` entry points. They take and return Lua strings as raw byte sequences. The binding layer needs a check on how it turns a Lua string into a byte array and back without any encoding.

The test should pin the hard cases: a payload mixing a plain character, a NUL and the byte 255, written to `out/b.bin` and read back. I compare on the Lua side with `bytes == 'a\0\255'` and expect `true`. That avoids any .NET string conversion in the assertion that could hide a mismatch.